The test that checks a started activity's worked-hours counter refreshes on the Activities screen is flaky. It subscribes to one grid row and waits a fixed time, but the grid can replace its rows meanwhile. It should reliably confirm the per-second ticking.

Right now the test grabs Activity("Started") once, adds a PropertyChanged handler counting "ActiveTimesheetWorkedHoursMinsDescription" changes, sleeps 2.5 seconds with Driver.Wait, then asserts at least two refreshes. If the grid rebuilds its rows after I grab one, probably because a sync or reload lands just after tapping Activities, my handler sits on an orphaned item that never ticks again. Then the count stays low. The fixed wait also ties the test to timing instead of to the condition I care about.

Instead I poll with Phone.Until. On each pass I fetch the current "Started" row. If it differs from the one I'm tracking, I switch to it, reset the counter to zero and subscribe. The handler only counts when the sender is the current row, so ticks from stale rows don't add up. The loop ends once the live row has ticked twice. The address and latitude asserts then run on that latest row.